When one queued WebSocket message makes the receive handler throw, every message queued after it in the same batch gets skipped without notice, and then the whole list is cleared. Each message should be delivered on its own, so one bad message cannot drop the others.

Right now the code takes the lock on messageList and runs one try around the whole loop. For each entry, if messageReceive is not null, it calls messageReceive with the entry cast to String. If the handler throws, or the cast fails, control leaves the loop at once. The catch logs ex.Message and the stack trace, and then messageList.Clear() runs anyway. So every entry after the failing index is thrown away without ever being handed to the handler. That is the data loss.

The fix is to move the try/catch inside the loop, so each call gets its own guard. A failure is logged and the loop moves on to the next index. The Clear at the end stays, and the lock still covers the whole pass. I'm not changing the logging. A test should queue three messages, make the handler throw on the second one, and assert that the first and third are still received and the list is empty afterwards.